Several scripts still depend on the Boo.Lang runtime through `using Boo.Lang` imports and calls such as `RuntimeServices.op_Addition`. That makes them harder to read and ties the project to a library we want to drop. The scripts should compile and behave the same using only plain C#.

In characterImagesMove the only Boo-related thing is the `using Boo.Lang;` at the top. Nothing else in the class seems to need it, so the import can go. Awake also has a redundant double cast: it applies `as GUIQuadObj` to the GetComponent result and then casts that to GUIQuadObj. I'll keep only the `as` form. Behaviour should stay the same, since the explicit cast on a value that `as` already produced adds nothing. I'm leaving the aspect-ratio shift alone, where the portrait moves 30 units left unless width over height is below 1.59.

The same cleanup applies elsewhere. In creditsText and StreetBuilder, `RuntimeServices.op_Addition` becomes ordinary string `+`. In StreetBuilder, `HasKey(...) == key` becomes a direct boolean test, and the redundant `(GameObject)` casts on the results of Resources.Load go. Several menu scripts only need their Boo imports deleted. I should search the project for any other Boo references before removing the assembly. A check that the project compiles, plus a look at the credits text and the portrait offset on a wide screen, would confirm nothing changed.